Saving the user on the set-user form first wipes the Users table and only then inserts the new user. If that insert fails, for example because the disk is full, the old user is already gone and the table is left empty. A failed save should leave the previously stored user exactly as it was, and the failure should still surface rather than report "User Saved".

Right now btnSave_Click runs "Delete Users" directly on Global.Connection. It then builds an AdoceCommand with @UserName and the XTea-encrypted @Password and calls ExecuteNonQuery. Each statement commits on its own, so an exception from the insert comes after the delete has already taken effect. The user row is lost, and an empty Users table is a state the rest of the app should never see after a save.

I'll make the delete and the insert one unit. I'll issue "Begin Transaction" first, run both statements inside a try, and finish with "Commit Transaction". The catch executes "Rollback Transaction" and rethrows. Rethrowing matters because it skips the "User Saved" box and this.Close(), so the form never claims success.

Reordering to insert first and then delete the other rows would need a way to tell the new row apart, and Users probably has no key for that. A transaction is simpler, and I'm applying the same pattern to the diary edit (delete by RecordId, then insert) and to PersonalInformation.

For the test, a helper will add a trigger that aborts every insert into a table. After a successful save of "alice", the test arms it on Users and saves "mallory". It then asserts that the call throws, that Users still has exactly one row, and that the row is "alice".